The SQLite data access class has four problems. The data adapter it hands out cannot fill anything, because its connection is already gone by the time a caller uses it. The scalar and command helpers leave the connection open whenever the query throws. Errors from parameterized commands come back as a plain Exception that carries only the message. A null parameter value crashes type detection, and 64-bit integers are typed as strings. I want the adapter to read the database, connections released even on failure, the original exceptions kept, and null and long parameters typed correctly. The SQL Server class needs the same fixes.

Right now GetDataAdapter takes a connection from GetConnection, builds a SQLiteDataAdapter on it inside a using block, and returns the adapter. The using block disposes the connection before the caller ever calls Fill or Update, so the adapter is tied to a dead connection. I don't want a connection that outlives the call and stays open, so I'll create a new SQLiteConnection from Configuracoes.StringDeConexao and not open it. A data adapter opens a closed connection for each Fill or Update and closes it afterwards, so nothing here should dispose it. I'll write a comment saying so, because the next reader will probably be tempted to put a using back.

GetStringValue, GetIntValue, ExecuteCommand and GetDateTimeValue all call ExecuteScalar or ExecuteNonQuery on the connection and then call conn.Close. That connection is probably already open when GetConnection returns it. If the command throws, Close never runs and the connection leaks. Wrapping each body in using (conn) covers the error path. I'll leave the explicit Close in place, since calling it before dispose does no harm.

The parameterized command catches Exception and throws new Exception(erro.Message). That drops the SQLiteException type and the stack trace, so callers can't catch specific errors. A bare throw; keeps both.

GetDbType calls item.GetType() unconditionally, so a null value meant as a database null throws a NullReferenceException. I'll switch on an empty string when the item is null, which lets it fall through to the String default. The "System.Long" case can never match, because the runtime name of long is System.Int64. Long values therefore currently fall to the default; the case label should be "System.Int64" instead.

The SQL Server class has the same adapter, using, rethrow and GetDbType problems, and I'll change it the same way. In that class I also need to make sure a null parameter value is sent as DBNull. Tests should fill a DataSet from the adapter that GetDataAdapter returns and check the row count. They should also check that a null parameter value is accepted without throwing, and that a numeric column written and read back keeps its value.